When the score list is set up a second time with the same data, scrolling no longer recycles rows correctly. Rows come out wrong instead of showing the ranked scores in order. Re-initialising the list should behave exactly like the first setup, so that reopening a leaderboard works.

The existing test sets the list up once. It scrolls and checks that the visible rows read "1 P1 8,000" through "5 P5 4,000", that the top item is still the first child of content, and that its anchored y is -50. Nothing covers calling InitItem again on a list that is already populated and scrolled. The state left over from the first setup, such as the recycled item order or its position and index bookkeeping, probably is not fully reset, so a second InitItem with the same count and data can give wrong rows after scrolling. I'll make the list clear that state on InitItem rather than patch the scroll handler, because re-init is where the stale state comes from.

The test should call InitItem again with GameManager.Instance.Scores.Count and the same Scores, then scroll 500 and -900 as before. It should expect the same five rows. Other related fixes touch other files and need no change here.